When a download fails after the server has already answered, for example when the body breaks off or writing to disk fails partway, the download methods return the server's status, such as OK. A broken download then looks like a success. Any failure should report Unused so that callers can tell it apart from a real HTTP status.

In this method, statusCode starts as HttpStatusCode.Unused and is set once a response comes in. The catch block swallows every exception, including ones thrown by progressAction, and returns statusCode. That means an exception during the body copy or the file write still returns the server's status, usually OK. Only failures before the response, such as a missing folder or an existing file, give Unused. The fix is to return HttpStatusCode.Unused directly from the catch. I don't want to reset statusCode inside the try, because a throw can come from several places. The partial-file behaviour stays as it is: a partly written file is left on disk, but the comment above the variable needs to be reworded.

The HttpClient-based download path has the same catch pattern, so it gets the same fix and matching comments. Tests should call both entry points with a progress callback that throws an IOException. They should check that Unused comes back even though the server answered. They should also check that the server's request log includes those paths, which proves the failure happened after the request was sent.